In LegacyVeosSimulatorSettingsProvider, the local helper that reads each setting from the legacy XML takes the root element by reference, even though it only reads from it. That misleads readers into thinking the helper might replace the caller's element, and it clutters every call site with ref. The helper should take the element as a plain read-only argument. Behaviour must not change.

The settings loader builds a GenericVeosSimulatorSettings from a root XElement. It calls the static local function ReadValue once per setting: ExecutablePath, RootDirectoryPath, RemoteAccessEnabled, VeosKernelServicePort and Version. ReadValue only calls rootElement.Element(name)?.Value and returns false if that is null. It never assigns to rootElement, so the ref modifier does nothing useful. It makes the code look as if the helper could swap out the caller's element, and it forces ref at all five call sites. XElement is a reference type, so passing it by value already shares the same object without copying it. There is no reason to keep ref. I also prefer plain by-value over in, because in on a reference type adds nothing.

The fix is to drop ref from the ReadValue signature and from the five calls. The helper is a local function, so no other code can call it. The parsing stays the same: bool.TryParse, int.TryParse and System.Version.TryParse, with each property set only when its value is present and parses. No test changes should be needed. If tests exist, they should confirm that missing elements leave the default values in place and that values that fail to parse are ignored.